Mapping a controller input to an Xbox stick click (the StickBtn targets) does nothing today, while the same kind of mapping to an ordinary button or a D-pad direction works. The " Inverted" variant of a stick-click mapping fails as well. Stick-click mappings should press and release the emulated stick button just like button and D-pad mappings do, inverted ones included.

Three places drop stick-button mappings. When an item's source is resolved, the check on the gamepad name only accepts names containing "Stick ", "Bumper ", "Dpad " or "Button ". A "StickBtn …" name matches none of them, because "Stick " needs the space straight after "Stick". So item.Source is never set to the axis property. In the poll loop, the branch that reads an integer from the source and honours " Inverted" is limited to XboxButton and XboxDpad, so XboxStickBtn items never get to it. On top of that, the press and release paths pass item.Target.ToString() directly to SetXboxStickBtnState. For an inverted mapping that string still ends in " Inverted", so the name probably matches no stick button.

My plan is to add "StickBtn " to the name check and to add XboxStickBtn to the existing button/D-pad condition. That branch already does the right thing, and a separate copy of it would only drift. I will strip " Inverted" at both SetXboxStickBtnState call sites, so the setter keeps taking plain names. A test should cover both a plain and an inverted stick-button mapping: the source gets resolved, the emulated stick button is pressed on input and released afterwards, and for the inverted mapping the pressed state follows the reversed input.